The device picker can only show a serial port name for each connected GPS unit. That is confusing when the entry should read as something more descriptive, such as the unit's product name, or when a device isn't on a serial port. Each list entry should carry a general-purpose display label instead.

DeviceInfo wraps a GpsDevice together with a string, and ToString returns that string, so it is what a list control shows for the entry. Right now the field and the constructor parameter are called m_PortName and PortName. That name ties the label to a port, even though the doc comment says the object is built only after the device opened and reported its product data. So a richer label, such as product data plus the port, is probably what callers want to pass in. The class itself does nothing port-specific with the value.

The smallest fix is to rename the field and parameter to m_DisplayName and DisplayName and keep the behaviour identical. ToString still returns the stored string unchanged. I'm not adding a second field to format port and product together here. Formatting belongs with whoever builds the DeviceInfo, and callers passing a port name keep working. I should still check the construction sites, and whether the text they pass should now be the descriptive label. A test should pin down that ToString returns exactly the constructor's string.